ReorderableList<T> casts every value returned from Items.GetEnumerator() to IEnumerator<T> or IEnumerator, even though the value already has that type. The casts clutter the code and box the struct enumerator on every call. Enumeration should behave exactly as before, just without the redundant conversions.

ReorderableList<T> wraps a public List<T> Items. It implements enumeration three times: the explicit IEnumerable<T> version, the explicit non-generic IEnumerable version, and a public GetEnumerator returning IEnumerator<T>. All three call Items.GetEnumerator() and cast the result. List<T>.GetEnumerator returns List<T>.Enumerator, and that type already implements both IEnumerator<T> and IEnumerator. The implicit conversion therefore does the same job, and the explicit casts add nothing. Each one is a boxing conversion either way, so dropping the casts changes readability, not runtime behaviour.

I'm keeping all three members and their return types. Returning the struct enumerator from the public method would change the signature that callers see. This is part of a wider cleanup of small redundancies, such as unused locals and a stray semicolon. A test should still pin down that foreach over the list, both generic and non-generic, yields Items in order.